The balancing list misreports hire and freight statements of account. Each row reflects only a single invoice, so a statement that holds several invoices shows only one invoice's amount and one invoice's period. A row counts as settled only when that invoice is marked paid, so part-payments recorded against the statement are ignored. Hire rows also lack a workbook, and they do not show the customer reference. Each row should instead sum all of its invoices, span their full period, and reflect how much of the statement has actually been settled, so that open balances can be trusted.

Today FromHireSoa and FromFreightSoa each take the statement's single Invoice, or a blank invoice when it is null, and build the row from it alone. The total is that invoice's GetTotal. The settled amount is either the whole total or zero, depending on whether the invoice's Status is Paid, and Status follows the same test. The editors, however, already keep an Invoices list and set Invoice to the last entry or the selected one. So for a multi-invoice statement the list row shows one slice of it, and the payment state comes from a per-invoice flag rather than from the statement's Settlement.

I'll work from the full Invoices list. Older records may have an empty list and carry only Invoice, so when the list is empty I fall back to a one-element list holding Invoice, or a new invoice if that is null. That way Last, Min and Max never run on an empty sequence. The hire row's reference, vessel, due date and AR/AP side come from the last invoice, which matches how the hire editor sets Invoice to the last entry. Hire rows now use CustomerReferenceNumber first, then the last invoice's RefNumber, then its InvoiceNumber. They also get WorkbookName. The hire due date becomes the last invoice's DueDate, falling back to PeriodTo. Commenced and Completed become the earliest PeriodFrom and the latest PeriodTo across the invoices. If those are nullable, Min and Max skip nulls, which is fine. The total is the sum of every invoice's total.

Settlement drives the settled amount, not invoice status. A small Settled helper returns zero when there is no settlement and the whole total when IsSettled is true. Otherwise it returns the sum of the settlement items' Amount, with nulls counted as zero. I keep the status rule out of the invoices entirely. After SetAmounts, the row is Done only when both PayableBalance and ReceivableBalance are zero and the total is non-zero. The non-zero check keeps empty statements from appearing as Done. I considered keeping the Paid check as a fallback. But mixing two sources of truth would let a statement read Done while its settlement still shows a balance, so Settlement alone decides.

Edge cases to watch are the following. A settlement whose items sum to more than the total probably leaves a negative balance. That depends on SetAmounts, which I should check. A settlement with no items and not marked settled counts as zero paid. For freight, the reference comes from the last invoice in the list. The editor may store SelectedInvoice as Invoice, so the reference could differ from what was last being edited, but the list view should be stable regardless of selection.

Alongside this, both editors save with a null id on first save. The hire editor passes SoaId and the freight editor passes no. Those should be given BalancingRecords.NewId() when null, so new records get a proper id before they reach the store.

Tests should cover several cases. A hire and a freight statement with two invoices should give the summed total, the earliest and latest period bounds, and the last invoice's reference. A legacy record with an empty Invoices list should still produce a row from Invoice. A partially settled statement should stay Open with the right balance. A settlement marked IsSettled should give Done. A zero-total statement should stay Open.